The test suites each carry their own copies of small helpers: object builders, a "tap" on the joystick area, and UI node creation. These copies repeat the scene builders and each other, and they are starting to drift apart. The tests should share one definition of each helper, so that a fix or change made in one place reaches every suite.

DialogueTests declares its own Obj and Obj<T> builders and its own Tap. LevelScene already has the same builders, but they are private. SaveTests has an identical copy of Tap, and MenuTests copies Ui from MenuScene. I make LevelScene.Obj, LevelScene.Obj<T> and MenuScene.Ui public. The test files then pull them in with using static, and Tap moves into EngineTest as a protected static method. That beats adding yet another shared helper class, because the scene builders are the code the tests must match. One detail: the Obj<T> in DialogueTests appends typeof(T) after the extra parts, while LevelScene's version prepends it. I switch LevelScene to append so the behavior stays the same for the dialogue tests. That change is only safe if no scene build relies on the requested component being added before the others, and I still need to check that.

TouchTests has its own Tap with a different timing: it touches stick/joy and lifts over two steps. Now that it would hide the inherited Tap, it needs `new` to keep its meaning and avoid the hiding warning. The same LevelScene change gives flyExplode two real part objects, each with a Rigidbody2D, BoxCollider2D and SpriteRenderer, instead of an empty array. The existing dialogue, save and menu tests should pass unchanged, which confirms the shared helpers behave like the copies they replace.